Form sub-resources have no mapping of their own at the base type level. Each concrete kind only gets the shared links through its own configuration, so the hierarchy is not set up as a single unit. We want all sub-resource kinds stored in one table, with a string column named "FormSubResource" that tells them apart. Deleting a form record that still has sub-resources must keep failing rather than silently deleting them. This lets sub-resources be handled as one family in the database.

Right now this file holds only an abstract generic configuration, `FormSubResourceConfiguration<T>` constrained to `FormSubResource`. Each concrete sub-resource configuration derives from it to pick up two Restrict relationships: one to `FormRecord` through `FormRecordId` and one to `Resource` through `ResourceId`. Nothing configures `FormSubResource` itself. How EF lays out the hierarchy is therefore left to convention, and the discriminator is never named.

I'm turning this file into a non-generic configuration for the base entity. It sets `HasDiscriminator<string>("FormSubResource")`, so every subtype shares one table with that column, and it keeps the Restrict delete on the `FormRecord` foreign key. I'm not deleting the generic abstract class. It moves to its own file unchanged, so the subtype configurations that inherit from it probably still compile and still get their `Resource` link. C# treats the generic and non-generic names as distinct types, so both can exist. I still need to check whether the `FormRecord` relationship, now set on both the base and the subtypes, produces conflicting or duplicated foreign keys under TPH. I also need to check whether the `Resource` link belongs on the base as well.

Putting these kinds into one table changes the schema, so a migration is needed, and any existing per-type data has to be moved into it. Discriminator values will probably default to the type names. A test should confirm that all subtypes map to a single table and that the discriminator column is named "FormSubResource". It should also confirm that deleting a `FormRecord` that still has sub-resources throws instead of cascading.